The UDP listener accepts datagrams from any host on the network and deserializes them into whatever object types the sender's bytes describe. Only the types that actually make up a UdpDatagram should ever be built from incoming data. Anything else should fail to produce a datagram, while the raw bytes are still delivered and the listener keeps running.

Today `listenerThreadRun` creates a plain `BinaryFormatter` and hands it every datagram that arrives. The formatter resolves and constructs any type named in the stream, so a sender controls which classes get instantiated. I want to limit that to a fixed set of types. Checking the type of the result after `Deserialize` returns would be too late, because by then every object in the graph has already been built. The point to intervene is the formatter's type binding. I'll give it a private sealed `SerializationBinder` that allows `UdpDatagram`, `LumosSystemInfo`, `LumosProgrammName`, `LumosVersion`, `ESystemType`, `string[]` and `DateTime?`. Any other type name makes it throw a `SerializationException`. This needs `System.Linq`, `System.Runtime.Serialization` and the `org.symefen.lumos.Kernel.Run` namespace.

Some points still need a look. First, I should confirm this list really covers every field of those classes, or legitimate datagrams will break. Second, the binder matches on `FullName` and ignores the assembly name. For the nullable generic, the name the formatter passes probably matches `typeof(DateTime?).FullName`, but that should be verified. Third, the receive loop must already catch deserialization failures so that the bytes are still queued and the thread survives.

The test should send a `UdpDatagram` whose payload is a `List<int>`. It should then assert that the bytes arrive in `Bytes` and that nothing appears in `Datagrams`. A normal datagram must still deserialize.